When importing measurement description templates, the form is disabled for the whole import. If the import fails with an exception partway through, the form is left disabled and the user cannot use the application any further. Whatever happens during the import, the form should come back enabled, and the import resources should be released.

Right now ImportMeasurementDescriptionTemplates sets this.Enabled to false. It creates a CImportExport and loops over the files returned by GetImportFiles, calling OpenXmlReader, ImportMeasurementDescriptionTemplates and CloseXmlReader for each one. Only after that does it dispose the object, show the completion message and re-enable the form. Any exception from opening, reading or importing skips all of that, so the form stays disabled, the reader stays open and the object is never disposed. The comment above even says so.

I'll wrap the loop in try/finally so that Dispose, nulling the reference and this.Enabled = true always run. Inside the loop, a nested try/finally around the import closes the reader once OpenXmlReader has succeeded. If OpenXmlReader itself throws, CloseXmlReader is skipped. That is probably correct, but whether Dispose closes a half-opened reader still needs a look. I leave GetImportFiles outside the try, and I'm not adding a catch, so exceptions still propagate as before. I move the success MessageBox after the finally so it only shows on success. Re-enabling before the message is fine since it is modal. A test should make the import throw, then check that the form is enabled again, that the reader was closed and that no completion message appeared.